In this image-display control, every place that shows the working bitmap casts BMP to Bitmap before assigning it to Image, even though it already is one. The redundant casts add noise and compiler/analyzer hints. Remove them without changing what is displayed.

In three places (after loading or drawing, after importing an image via DrawImage, and after clearing to the active back color with a border) the code ends with `Image = (Bitmap) BMP;` followed by Refresh. The cast is probably a no-op: BMP appears to be a Bitmap field, since it is drawn into at BmpSize, and Image accepts an Image, which Bitmap derives from. I still need to confirm BMP's declared type. If it were typed as Image or object, dropping the cast could change overload resolution or fail to compile. I'll check the declaration before touching anything.

Assuming the type is confirmed, I simply assign BMP directly at all three sites. I won't introduce a helper for the assign-and-refresh pattern; that is a separate refactor. Behavior stays the same, so no new test is needed. A build with no new warnings, plus a quick check that importing and clearing still show the bitmap, is enough.